The single-instance messenger is unreliable. Start returns before anything is listening, so a second copy that checks for the first right afterwards can miss it and think it is alone. Between two requests the pipe briefly does not exist, so a copy that connects in that gap is dropped. When another copy (such as the folder watcher's console copy beside the window) already listens, this one still behaves as if it were running, and Stop then sends a wake-up to the other process. Listening should be in place when Start returns, no request should be lost between connections, and Stop should be harmless when nothing listens.

Today Start sets running, then launches a background thread that runs Listen. Listen loops while running. Each pass it creates a NamedPipeServerStream with a limit of one instance, waits for a connection, answers one line and disposes the stream. Two things follow from that. The pipe only comes into being some time after Start returns, on the other thread. And once a request is answered there is a stretch where no server instance exists, so a client connecting then fails. The IOException that signals another copy already holding the pipe also surfaces only on that thread, after running is already true. A later Stop therefore calls Request(null), which reaches whatever copy does own the pipe.

I'll create the first server instance synchronously in Start, inside a try. If it throws IOException I log that the messenger is not listening and return without setting running or starting a thread. Stop then returns early when running is false. Only on success does the thread start, taking that instance as a parameter. In the loop, after WaitForConnection, I create the next instance before handling and disposing the connected one, so something is always listening. For two instances of the same name to exist at once, the limit has to be NamedPipeServerStream.MaxAllowedServerInstances rather than one. I still need to check that a second process's server is refused at that limit, since the doc comment on Start relies on it. When Stop wakes the loop and running is false, the loop disposes the waiting instance and returns. Any IOException later in the loop just ends listening with a warning.

A test should start one messenger and immediately have a second, with the same product name, see it as a secondary instance and read its mode. It should then send several command lines one after another and check that each one reaches the handler, then stop.